The restock progress bar on a stock slot fills wrongly on fast buys. The bar always measures progress against the slow buy time, so a fast buy starts part-filled and never sweeps the full bar. The bar should go from empty to full over whichever buy duration is actually running.

When a buy starts, `timeLeft` is set to either the slow time or `GamePublic.time_buy_fast`. Every frame, `progressBar.value` is computed as `1 - timeLeft / GamePublic.time_buy_slow`. That is only correct for a slow buy. On a fast buy the ratio is against the wrong denominator, so the bar opens at roughly `1 - fast/slow` instead of 0 and jumps ahead. I will store the chosen duration in a new field `timeBuy` at the moment the buy begins, right after `timeLeft` is set, and divide by that.

I could instead repeat the fast-or-slow check in the update loop. But whatever picked the speed might change while a buy is still running, and then the bar would jump. Storing the duration at the start keeps the bar consistent for the whole buy. I'll update the example comment so it describes a slow buy of 10 s, not the constant.

A test should check two things. A slow buy still reads 0.6 with 4 s left of 10. A fast buy starts near 0 and reaches full only as its own timer runs out.